Some signatures in the Graph feature access checker spell types out with the fully qualified `global::EPiServer.Security.PermissionType`, while the rest of the file relies on using directives. The qualification is noisy and inconsistent with the project style. The maintainer wants these references shortened to plain type names, with no change in behaviour, so the code stays uniform and easier to read.

`GraphFeatureAccessChecker` exposes `HasAccess` and `HasUiAccess`. Both take a `PermissionType` parameter written as `global::EPiServer.Security.PermissionType`. Nothing in the file appears to need the `global::` alias to resolve an ambiguity. The file already imports several namespaces at the top, so the long form is just clutter. The fix is to add a `using EPiServer.Security;` directive and write the parameter type as `PermissionType`. Both methods are public and virtual, so I need to keep their signatures binary- and source-identical. Only the spelling of the type name changes, not the type itself, so overrides and callers are unaffected.

The same cleanup is happening elsewhere: `Paths.ToResource` in the menu provider, and `PageEditing.GetEditUrl` in `SearchResultFactory`. I still need to check that no other imported namespace in this file defines a `PermissionType`, because that would make the short name ambiguous and break the build. No new test is warranted. An existing test that builds the checker and calls both methods is enough to confirm that compilation and behaviour are unchanged.